The compiled XAML style code for the stat-button cells, covering the default cell, ShotTypeStatButtonCell and ShotDistanceStatButtonCell, still builds each control template's content through the deferred template factory typed on the IControl interface. The rest of the generated style code is moving to the concrete Control type, and these three templates should match it. If they do not, the project is left with a mix of the two element types, and the cell templates may stop compiling or loading against the updated Avalonia API. The wanted result is that these three templates are produced as Control instances, with their behaviour otherwise unchanged.

In this file, each of the three cell styles adds a Setter for TemplatedControl.TemplateProperty. The value of that setter is a ControlTemplate whose Content comes from XamlIlRuntimeHelpers.DeferredTransformationFactoryV2, with XamlClosure_25, _26 and _27 passed as the build delegates together with the context. The generic argument today is global::Avalonia.Controls.IControl. The factory does not build the template body right away. It runs the closure each time a control applies the template, so every cell gets its own tree. The only thing I need to change is the type that factory is declared to produce.

The reason for the change is that the other generated style files, for legend items, FilterContentControl, NumberInput and MessageBoxLayer, are switching the same call to Control. If this file stays on IControl, it falls out of line with them. Under an Avalonia version that expects Control there, it probably either fails to compile or hands the template an object of the wrong type. I am changing the type argument in place and not touching the structure. The calls stay wrapped in the CS0618 pragma disable/restore pair, the styles are added in the same order, and the selectors stay the same: the default cell one, and the two OfType(null, typeof(...)) selectors for the shot cell types. I considered leaving IControl in place and adding casts, but that would keep the interface-typed API everywhere, which is the very thing this sweep is meant to remove.

Two points still need checking. First, XamlClosure_25, _26 and _27 should build something that is assignable to Control. The root elements of the cell templates are probably already concrete controls, but their Build signatures may also mention IControl and would then need the same update. Second, there are other files in the project I have not changed yet, and any remaining DeferredTransformationFactoryV2<IControl> call there needs the same edit so the whole set stays consistent. Code that reads the template result as IControl may also be affected and should get a look.

A test should load these styles and apply each one to an instance of the matching cell type. It should then check that the template's content builds a Control-typed root, and that two separate cells each receive their own visual tree and do not share one. It should also confirm that the three selectors still match their intended cell types.